The generated partial class ContractNoticeViewControllerGenerated is split across several files, and the parts no longer agree with each other, so the project fails to build. The parts name different base classes: some use AlneDex.Mvc.Tendering.Controllers.BusinessLineControllerBase, another uses AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase, and others use the bare name. Several protected view-element fields are also declared in more than one part. Every part should name the same base class, each field should be declared exactly once, and unused imports should go, so the tendering controller compiles cleanly again.

In this part, the class derives from the fully qualified AlneDex.Mvc.Tendering.Controllers.BusinessLineControllerBase of ContractNoticeViewModel. Another part names the AlneDex.Mvc.Community.Tendering.Controllers version, and two more use the bare BusinessLineControllerBase with an unqualified model. C# requires all partial declarations to agree on the base class, so that mismatch alone breaks the build. The simplest consistent form is the bare base name with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel argument, written the same way in every part. I still need to check which BusinessLineControllerBase the remaining usings resolve to in each file, and that none of them makes the name ambiguous. Dropping the Global.TreeModel and Community.UiAssets imports here probably helps with that, besides removing clutter.

The second problem is duplicate members. Fields such as _tblFinancialSettingsTable and _trComplianceServiceValueRow appear in more than one part. In this file I drop _trComplianceOtherValueRow, _tdComplianceOtherValueRBCell, the RB div field and _tdComplianceOtherValueFieldCell. These are probably declared in another part of the class, but I must confirm that each one still exists exactly once somewhere. Otherwise their initializers would stop compiling. The radio button and the nested value table fields stay in this file.

I edit all the sibling parts in the same way rather than adding a new partial that only declares the base. Any part that names a different base would still conflict. The test is a clean build of the tendering controllers with no duplicate-member or base-class errors. After that, the ContractNoticeView should render and post its compliance rows unchanged.